The file-reading and human-node parsing code in the campaign generator uses cryptic single-letter names: j for the read result, M for the human tag marker, r for its position. This makes the retry loop and the brace parsing hard to follow and easy to get wrong when edited. Rename them to descriptive names so the code reads clearly, with behaviour left exactly as it is.

The constructor loops while ReadFile returns 0, logs "File still in use. Trying again." and sleeps 100 ms between tries, keeping the value in j. The parsing loop then looks for the literal {"human" in each line of _filearray. It holds that literal in a constant M and the IndexOf result in r. It builds a Brace from the line index and that position and later uses M to collect lines that open a brace but are not the human tag. None of these names say what they hold. I rename j to result, M to HumanTag and r to pos, including the S2952 pragma block and the else-if check.

This is purely local renaming, so nothing outside these methods changes. I am deliberately not touching the unbounded retry noted in the existing comment; that is a separate behavioural issue. A test only needs to confirm that parsing output is unchanged: _humanTypeStrings and the collected nodes should be identical for a sample file with human entries.